View events declared as public UnityEvent fields, not properties, appear in the event dropdown of two-way property and method bindings, but they cannot actually be bound. The stored member is null, so picking one does nothing and the binding never fires. Field-held events should work exactly like property-held ones. Property bindings should also handle two value cases reliably: a derived value such as a Sprite should reach a view property typed as its base class, and a null source should leave a value-type view property at its default. Both cases need test coverage.

Today `MVVMBindMethod` and `MVVMBindTwoWayProperty` keep the chosen view event as a `PropertyInfo`. The dropdown builder already scans public fields whose type derives from `UnityEventBase`, but for each one it stores `type.GetProperty(field.Name)`. As the existing comment admits, that is null when the type has no property of that name. So a property event such as `Toggle`'s works, but a plain `public UnityEvent Moved` field shows up as a choice and then leaves `ViewEventPropertyInfo` null. The `Event` setter skips resolving `ViewEvent`, and nothing is subscribed.

I could look up a same-named property harder or wrap fields in some adapter, but the natural fix is to widen the stored member to `MemberInfo` and put the `FieldInfo` itself into the dropdown tuple. When resolving, I take `PropertyInfo.GetValue` when the member is a property and otherwise cast to `FieldInfo` and read it. That changes the public `Event` type to `Tuple<Component, MemberInfo>` on both binding classes. Every test that builds a binding through `Choose<Tuple<Component, PropertyInfo>>` has to switch to `MemberInfo`, or the dropdown value will no longer match the requested tuple type. That covers the two-way tests here, the event tests and the method-name test.

The test view needs a field-held event, so I give `Gauge` a public `UnityEvent Moved` field. The new test binds it twice on one object: once as the write-back event of a two-way binding on `Gauge/On` to `Hero/Alive`, and once as the trigger of an `MVVMBindMethod` calling `Hero/Heal`. After setting the model, flipping `On` and invoking `Moved` once, `Alive` should be true and `Heals` exactly 1. That pins down both consumers and shows that the two subscriptions to the same field event stay independent.

For the value side I add a `UnityEngine.Object Asset` property to `Gauge`. A `CardViewModel` whose `Icon` is a `Sprite` is bound to it, which checks that assignment accepts a subclass instance and that the same instance lands there. `Hero/Name` is also bound to `Gauge/Whole`: first "42", then a fresh `Hero` whose `Name` is null. The assertion that `Whole` ends at 0 probably depends on a null source becoming the value type's default instead of throwing or keeping the stale 42. I still need to check how the property binding converts values so that this expectation matches its real behaviour.

An edge case to keep in mind: `ViewEventPropertyInfo` is serialized, and a `FieldInfo` in that slot must round-trip the same way a `PropertyInfo` does. The method binding's `OnEvent` should also tolerate firing before a view model exists. That belongs with the wrapper work in the method binding.